The message classes in the BelriTra namespace give their class and field ids as unsigned literals, either with a U suffix or a (uint) cast, when they build Cdef and Fdef. Yet the lookups that use those ids, such as getFieldDef, take a plain int fieldId. Ids should be written one way across the message classes, as the same kind of integer that callers use to look them up. The numeric values must stay exactly as they are, because peers match messages on these ids.

Today CheckReadinessResp builds its class definition with 218105875U. Its four field definitions (isMAReady, isClientReady, DetailString and SummaryString) pass their ids with a U suffix, both in getFieldDef and in getAllFields. getFieldDef compares the incoming int fieldId against plain literals such as 1469445, then hands the same number to Fdef as 1469445U. So each id is written once as signed and once as unsigned in the same branch. Sibling classes do the same thing with either the U suffix or an explicit (uint) cast. The id type probably moves to int in Cdef and Fdef, or is about to, so the U suffixes and casts are noise, or a mismatch once that happens. The Cdef and Fdef constructors still need checking to confirm which.

I am dropping the suffix and keeping the literal values unchanged. The comment above getClassDef warns that changing the class id breaks matching with peers, so only the spelling changes. Every value here is far below the int maximum, including the largest one I see elsewhere (233882995), so nothing changes sign or gets truncated. I am not casting to int or adding wrappers, because plain literals already match the form used in the fieldId comparisons. The uneven indentation in the case 6 and case 9 branches is untouched because it is cosmetic. The same cleanup has to go through the other message classes that pass unsigned ids. That includes the one that tags a uint field with a PrimitiveType value, which has to move to whatever name now describes that type.

A test should pin down that getClassDef still reports 218105875 with the same names. For every Fdef returned by getAllFields, getFieldDef called with that Fdef's id should return a definition with the same name and PrimitiveType. That keeps the two lists in step, as the comment in getAllFields requires.